Around point-type handling in the coordinate views, call sites cast values that already have the right type: `(int)` on point types, IDs and flag tests, plus base-class casts elsewhere. This clutters the code and hides which type each API really takes. The casts should go, with no change in behaviour.

Right now the layout code passes `(int)plPointType` and `(int)ptp` into `CoordinateControl.ConvertPointType`. It also passes `(int)plPointType` into each `SetListView_*` helper for the Undefined, MeasurePoint, StakeoutPoint and CalculatedPoint cases. The same pattern shows up elsewhere: `(int)coordID` into `DbCoordinate.SearchDB`, `(int)` wrapped around flag masks, `(DbCoordBase)elem`, and `((BaseDataCenter)m_data.DataCenter)`. These casts add noise. If a variable's type ever changes, they could also silently truncate or hide the mismatch.

I will drop the casts and pass the values straight through, so the compiler has to resolve each call on the real types. Before doing that, I still need to check a few things. The receiving parameters must accept the types of `plPointType` and `ptp`. Overload resolution must not pick a different method. The `&` expressions must still compare against 0 correctly. `m_data.DataCenter` must really expose `DBConnection` without the downcast. A test should pin down that each stored point type still selects the same list layout, and that the measure-point removal path and the exchange's intersection-point exclusion still behave as before.